When event throttling is on and a second event of the same type is queued before the first runs, the first entry is silently replaced. Any caller blocked waiting on that replaced entry is never released and sits until the long wait timeout expires, and its wait handle is leaked. Also, toggling throttling off while events are being queued can leave events stuck in the cache. Replaced waiters should be released promptly. When throttling is off, events should run directly instead of being cached.

Today the invoke path always writes a new ActionAsyncEvent into _events under _eventLock, overwriting any queued entry of the same eventType. The overwritten entry's WaitEvent is never set or disposed. So a caller that passed blockUntilExecuted sits in releaseEvent.WaitOne(MaxInvokeEventWaitTime) until it times out. The ThrottleEvents setter also writes _throttleEvents outside the lock. A caller can therefore check the flag, the setter can turn throttling off and flush, and then the caller adds an event to a cache that nothing will drain.

I'll have the setter assign _throttleEvents under _eventLock. The invoke path will then check the flag inside the same lock. If throttling is on, I look up any existing entry, call SafeSet on its WaitEvent, dispose it, and store the new entry. If throttling is off, I don't queue anything. I dispose the unused releaseEvent and await eventAction directly. This matches what disabling throttling means and avoids a dead cache entry. Waking the replaced caller early means that caller returns before its action has run. I accept this because its action has been superseded anyway.

There is one race to handle. Because a replaced handle is set and then disposed, the blocked thread may call WaitOne on a handle that is already disposed. I catch ObjectDisposedException there. Since disposal only happens after the handle is set, treating that as a release is correct. Whatever drains the queue probably also disposes entries, which still needs a look.

Tests should pin three things. A blocked caller whose entry is replaced returns promptly rather than after the timeout. With throttling disabled, the action runs inline. A toggle racing with invoke never leaves an event stranded.